The hub test file is awkward to read. Its header comment mentions only the hub (job 9) and the post-battle notices (job 10). The support badge tests (job 40) that the file also covers go unmentioned. The `Swipe` helper also sits in the middle of the tests, between the badge tests and the notice test. The file should name everything it covers and keep its tests together, with no change to test behaviour.

Right now `HubTests` opens with a comment naming the front-end hub (job 9) and the post-battle notices (job 10). The class also holds tests that check a badge's active state, probably the support badge from job 40, and the header doesn't mention them. The static `Swipe` helper is declared between those badge tests and `AQuestCompletionAndARewardChestAreShownOneAfterTheOther`. It drags a finger across y = 960 from x0 to x1, calling `Player.Tap` at five lerped points with a frame after each, then runs one more frame. Putting a helper there breaks up the run of `[Fact]` methods.

I'll add job 40 and the support badge to the header comment. I'll also move `Swipe`, with its summary, word for word to the end of the class, after the last test. C# doesn't care where members are declared, so any tests that call it are unaffected. I'm not changing the swipe's logic or its frame count, because the timing-sensitive tests probably depend on it. This is tidying only, so no new test is needed. The existing tests should still pass unchanged.